The ImportFile implementations in the TablasGenEc importers are hard to read. Each one builds an anonymous object holding the raw line and its split items, then projects it again into the XML row. The same awkward shape is copied across several importers, including the one producing Codigo, Nombre, CodigoPaisDIMM, FechaInicio and FechaFin. The code should read plainly. The generated GpData/GpResult XML must stay exactly the same.

Right now ImportFile opens the file with a StreamReader using Encoding.Default and walks StreamReaderSequence.Lines. Each line becomes an anonymous object with fields line and items, where items comes from LibString.Split with the given separator. A second Select turns that object into a GpResult element. Its children are filled through ObtenerItemStringSiExisteColumna for columns 0 to 4. The line field is never read after that. The anonymous type exists only to carry items into the next projection. That is exactly what a query expression's let clause is for. So I'll rewrite it as from line / let items / select new XElement("GpResult", ...). I'll pass items directly, not data.items. I'm choosing this over a single Select with a statement lambda because it matches the other importers getting the same treatment and keeps the element construction in one expression.

Behaviour has to stay identical. The element names, column indexes, and the fact that the enumeration runs inside the using block before CreateReader is returned all stay the same. XElement still materialises the sequence while srLines is open. The sibling importers for sustento, tipo de comprobante and their relation change the same way. A test should import a small delimited file, including a short row with missing trailing columns, and compare the XML before and after the rewrite.